The data-access classes for RD agents, daily agents, charges masters, customer templates and NRB codes still report failures through the old error wrapper. The project is moving to a single renamed error wrapper, and these catch blocks need to follow it. Until they do, the call sites stay split between two names, which invites build breaks and mixed error reporting. Every catch block in these classes should go through the new wrapper. The method name, module name and flag each one passes should stay as they are, so that logs and callers see the same context as before.

Every public method in dRDAgent has the same error-handling shape. The work runs inside Try, and the Catch passes the exception to VSTLError along with a method-name string, a module name (mostly gModuleName) and True. It then throws whatever comes back. That covers GetRecord, InsertUpdateRecord, GetList, GetUnAuthorisedList, UpdateDetailsThruEntryGen, AutoNo, the GetOnlyAcName variants, GetListMergeCodeName, IsLoginIdExists, GetRecordByLoginId, GetAgentDetail, GetAllAgent and GetLoanAcNoForRD. The sibling classes dDailyAgent, dChargesMaster, dCustTemplateMst and dNRBCode follow the same pattern.

The need is not a behaviour bug. The shared wrapper the project routes errors through is now LANVOVEXError, and these call sites still name VSTLError. Whether the old name is being dropped entirely or left as an alias still needs a look. Either way, the intent is for all data-access classes to call one wrapper. If this file keeps the old name while its siblings move, the codebase is half-migrated, and it will fail to compile as soon as the old helper goes.

I'm doing a direct one-for-one swap of the callee and leaving the arguments alone. I could fold these catches into a common base-class helper, or stop wrapping and let exceptions bubble up. Both would change what reaches callers and what the log shows, and that is out of scope. Keeping (ex, method, module, True) exactly as it is means the new helper gets the same context the old one did, provided its signature matches. I should confirm that before building.

Some oddities stay exactly as they are. GetAgentDetail passes the literal "dUsers" and GetAllAgent passes "dDailyAgent" instead of gModuleName. Two different methods report themselves as "GetList", and several report as "GetOnlyAcName". These look like copy-paste leftovers, but fixing them would change what appears in error reports, and it belongs in a separate change. The surrounding cleanup also stays put. Some catches set mDataTable to Nothing before throwing, and GetLoanAcNoForRD clears mScalarValue in its Finally block. The only change in each catch is the callee name.

The same swap has to happen in dDailyAgent, dChargesMaster, dCustTemplateMst and dNRBCode, plus any other class still calling VSTLError; a project-wide search will find them. The comment in dDailyAgent says errors surface through VSTLError, so it should name the new wrapper too. Otherwise the comment and the code disagree. Any other comments or documentation that mention the old name probably deserve the same treatment.

A test should force a failure in one of these methods. One case is a query that errors, another is GetRecordByLoginId hitting a bad connection. The test should then check that the exception reaching the caller is whatever LANVOVEXError produces, and that it carries the original exception plus the same method-name and module strings as before, including "dUsers" for GetAgentDetail. It is also worth checking that GetLoanAcNoForRD still clears its scalar on the error path. Beyond tests, a clean build with no remaining references to the old helper is the practical check that the migration is complete.